The send-troops test checks too much. Besides the battle setup and the relation gain for notables near the hideout, it also builds a distant village and asserts its notable stays at zero. The test should cover only the send-troops behaviour and the nearby relation gain.

Right now the test adds a "Far Village" at Vec2(70, 0) with a notable named Orla. It enters the hideout, picks the str_order_attack option, and then checks three things. The bandit parties must be the defenders, the battle must be a player simulation, and the relations of the town notables plus the far notable must come out as 2, 2, 0. The zero for the distant notable tests how far the relation bonus reaches, which is a separate concern from sending troops. It also ties this test to the exact distance threshold.

I plan to drop the far settlement and assert only that the town's notables end up at 2 and 2. The defender and simulation checks stay as they are. The range cutoff is probably better tested in its own case. I still need to check whether another test already covers distant notables staying unchanged, so that coverage is not lost.